When a second subtitle file is loaded alongside the first, the second track shows the wrong lines. Its line count and timing rarely match the first file, so it drifts or shows nothing. A subtitle file with no SYNC lines also gives trouble after reading. The second subtitle should follow the video position on its own timing, and the first track's timing and numbering should stay as they are.

In 진행하자, the second subtitle text is set from listSMI2[smi_index], the same index that walks listSMI1. So the second track only looks right when both files have the same entries at the same times. Otherwise it shows lines out of step, or the index runs past the end of listSMI2. After reading, every list goes through 싱크맞추기, even an empty one. That processing probably rewrites the sync values and numbering meant for the first file, so running it on listSMI2 makes no sense.

I will have the second track look up its own line. It takes the last entry in listSMI2 whose SYNC_START is at or before the current video position. This runs before the smi_index == sync_index early return, so the second track keeps updating after the first file runs out. FindLast with ?. gives null before the first cue. After reading, an empty list returns early. listSMI2 goes straight to approvedCompletion, and only the first file goes through 싱크맞추기. Tests should cover a second file with fewer or offset cues showing the right text, seeking backward, and a file with no SYNC lines loading without error.